The test that constructs the navigator's MainForm against a loopback unit server depends on whatever option settings happen to sit next to the test binary. The startup inquiry and download prompts can then appear or not, and this makes the test fragile. It should always start from known options.

Right now the test starts a UnitServer on loopback. It swaps the mono main args so that MainForm sees only the assembly location as argv, builds the form, and then restores the host args. MainForm probably reads Param/Option.dat beside the executable when it starts. So the result depends on leftover state in the build output: a missing file, or a prior run that left NoInquireStartup off, can pop a modal inquiry.

I'll take the assembly location once into a local `exe`. I'll create the Param directory next to it and write Option.dat with Download_NotAsk=False and NoInquireStartup=True, which is the same content the other navigator test writes in its StartMainForm helper. Then I'll pass `exe` to mono_runtime_set_main_args. Writing the file each time overwrites stale contents, and CreateDirectory does nothing if the directory already exists. The test should show that the form builds and connects with no startup inquiry dialog.